When the player runs into a car that has already crashed into a tree, the outcome is wrong. The player should die beside the wreck, and that wreck should keep burning with exactly one fire. A second collision with a wreck must not set a new fire, so the scene stays consistent.

A car that hits a tree becomes a wreck and lights a fire. What happens when the player then touches that wreck still needs a look. My guess is that the car's collision handling reacts to every contact the same way, so the player's contact is probably treated as a fresh crash and starts another fire. It may also be that the contact does not set PlayerController.playerDead at all. The fix belongs in the car's collision logic. Once the car is wrecked, it should stop spawning fire, and a player touching it should still die. Removing extra fires after the fact would only hide the cause.

The test crashes Car1Collision into Tree2 with "hit Car1Collision Tree2" and waits 0.3 so the wreck and its fire settle. It then uses Engine.Contact between the player's collider and the car's collider and waits 0.1. It asserts that playerDead is true and that exactly one "fire(Clone)" exists in Engine.Objects.